Editing a pole on a road cross-section point fails when the point was measured by GNSS and not by total station. A GNSS fix has no TS raw record, but the pole edit and the update that follows both assume one exists. So changing the width or height of such a pole errors out and is never saved. Users who survey cross-sections with GNSS need to edit these poles exactly as they can edit total-station ones. The new width should be saved and the distance from the centre line recomputed.

When a pole is edited, the screen code writes the new offsets, the centre-line length and the height onto the pole. It then calls DbTSRawData.SearchDB with pole.TSRawID.Value and converts the result with RawDataControl.ConvertToDc. For a point stored the way the GNSS screen stores a fix, TSRawID is null, so .Value throws before anything is written. Further down, the update path that persists the pole casts xmeasurePnt.TSRawID to int for its own SearchDB call. It throws ErrorUpdateToDB when no raw record comes back. Both places assume every pole came from a total station.

I could invent an empty TS raw record for GNSS poles, but that would create bogus survey data. A better fix is to treat the TS raw data as optional. In the screen code, I look up and convert raw data only when TSRawID has a value and pass null otherwise. The coordinate lookup already takes both pole.TSRawID and pole.GPSRawID, so it probably resolves the GNSS coordinate without help, though I should confirm it copes with a null TS ID. In the update path, I wrap the whole raw-data block in a check that TSRawID is not null. The pole row and the coordinate are still updated. The ErrorUpdateToDB throw stays for the case where a TS ID exists but its record is missing, since that is still a real inconsistency.

One edge case is that the update path receives tsRawData, which will now be null for GNSS poles. I need to make sure nothing inside the guarded block touches it when TSRawID is null. OverwriteToDB_XRadialMeasurePole may use the data argument elsewhere too, so I still need to check that.

The test sets up a road from (1000, 2010) to (1100, 2010) with a section at 30 m. It adds a point at (1030, 2015, 51.0) through AddToDBXRadialMeasurePnt with a GNSSRawData. It then edits the pole twice, at widths 1.0 and 2.0, so both the first edit and a later re-edit go through. The test should check that a single pole remains and that its TSRawID is still null. OffsetW should be 2.0 and CLLength 7.0, which is the 5 m offset plus the 2 m width.